In the mind-map control, when a user copies nodes inside the map and then copies something in another program, pasting into the map still inserts the old internal nodes. Paste should use whatever was copied most recently, including copies made in other applications.

The map keeps copied nodes in an internal paste board, which is probably read through PasteBoard.DefaultPasteBoard(). While it holds a node model, paste probably prefers it over the system clipboard. Nothing clears that model when another application writes to the clipboard, so a newer external copy is ignored. The handler for the source change already gets the HwndSource and registers the keyboard route there, so the window handle is at hand. I will register it with AddClipboardFormatListener and hook the source to catch WM_CLIPBOARDUPDATE, clearing the node model on each update. That is simpler and more dependable than polling the clipboard or comparing its contents when paste runs.

One edge case is that our own copy may also write to the system clipboard and raise this message, which would wipe the nodes just stored. I still need to check what the copy path does and, if it writes, order it so the nodes survive. The hook returns zero and leaves handled unset. I should also consider removing the listener when the source changes again. A test should copy nodes, then copy text elsewhere, and expect the paste to insert the text.